The backpack equipment slot code does not agree with the rest of the project on how to reach the current hero or how to record an item's equip state. Sibling backpack classes each use a different name for the same two operations. One of the names used here reads as "delete", yet it is also called to mark an item as worn in a slot. The code should build again, with one consistent way to get the hero and one clearly named call that stores an item as worn or not worn. Drag, swap and drop behaviour must stay the same.

Right now BackpackEquipSlot fetches the hero through `Hero.Instance` in its refresh path, in the drop handler, in the main-hand and off-hand swap, and in `DropEquipBySlot`. Each time an item changes hands it calls `EquipDatabase.DeleteEquipFromUserEquipList(userEquipId, equipped, hero.isUsingBackupEquip, slot)`. That call runs with `true` and the target `slotType` when an item goes on. It runs with `false` and `EquipSlot.eUnknow` when an item comes off. So despite its name it sets state and never deletes anything. The comment over the swap already describes it as writing the stored list in both directions.

Three files hold the same concept under three names. BackpackSlot uses `Hero.MyHero` and `SaveEquipInDatabase` with three arguments. BackpackItemSlot uses `SetEquipAndSave`. This file uses `Hero.Instance` and the "Delete" name. Hero itself exposes its singleton only through `awb()` over the static `hh`, and that name is unclear to a reader. The inconsistent accessor names probably mean some of these references do not resolve, and even where they do, a reader cannot tell that they are the same operation.

I'll give Hero a readable static accessor that just returns `awb()`. I won't rename `awb` or make every caller call it directly. Other code may still depend on `awb`, and a thin wrapper keeps that working while giving callers a name that says what it does. For persistence I'll settle on a single `SetEquipState` with the four-argument shape this file already uses: id, equipped flag, backup-set flag, slot. The BackpackSlot calls that passed only three arguments will pass `EquipSlot.eUnknow` explicitly, which is what every unequip site already uses.

The behaviour has to stay identical. Argument order and values at each call site stay as they are. In the swap branch the outgoing item is stored with `false` and `eUnknow` before `attr.PutOn(true)`, and then the incoming one with `true` and `slotType`. That ordering stays. The hand-to-hand move keeps storing the moved item with the new `slotType`. `hero.isUsingBackupEquip` is still read at call time, so whichever set is active is the one written. The accessor returns whatever `awb()` returns. The callers here never check it for null, and I'm not changing that.

The same rename reaches beyond this file. BackpackSlot and BackpackItemSlot move to the same accessor and state call. BackpackButtons gets the hero the same way. Hero's own references to `HeroDatabase` and `GameData` members pick up readable names too. I still need to check that `EquipDatabase` really provides `SetEquipState` with this signature, and that no remaining caller uses the old names.

For testing, the project should first build. Then, for both the primary and the backup weapon set, I'll check the stored state after several cases: equipping from the backpack, swapping a worn item for a backpack item, moving a weapon between main hand and off hand, and dropping an item back to the backpack when a slot is cleared. Each case should leave the same stored state as before, with the new item marked worn in the right slot and the displaced item marked unworn with `eUnknow`.